The analyser treats the spectrum file's wavelengths inconsistently between vacuum and air. The file's wavelengths are vacuum wavelengths, yet in vacuum mode, which is the default, a line at 1550 nm lands about 0.02 nm off the nearest sweep point. The trace, the marker and the centre after a peak-centre search therefore disagree. The tests hide this by switching to air first. In vacuum mode a line should read one and the same wavelength on the trace, the marker and the centre. In air it should sit at 1550 / n. The trace tests should then run in the default medium.

Today the trace tests begin every sweep with "WDP AIR", in the shared Sweep array and in the inline command lists of the fixed-trace and max/min-hold tests. The comment above Sweep says why. In air the unit sweeps the range as set. In vacuum it converts the range to vacuum wavelengths, so the file's sample points only land on the 51 sweep points (1549 to 1551, 0.04 nm apart) when the medium is air. The file's wavelengths are vacuum values, so that is the wrong way round. Forcing air made the grids line up by accident and covered the mismatch between what the trace, the marker and the centre report.

Once the medium handling treats the file as vacuum, the default medium is the one in which the file points fall on the sweep points. Keeping "WDP AIR" would then shift every sweep point by the refractive index. The peak would drift off index 25 and the -20 dBm level checked at a[4 + 25] would probably no longer hold within 0.02. I could loosen the tolerances instead, but that would hide exactly the alignment the tests should guarantee. So I drop "WDP AIR" from Sweep, from the TSL/TTP/TMD command list and from the MAX/MIN hold run, and cut the comment down to the plain statement that the file points fall on the sweep points. The other suites that prefix "WDP AIR" (sweep settings, repeat sweeps, CSV storage, Fabry-Perot analysis, marker search) need the same edit.

The tests should pin down three things in vacuum mode. The exact peak level sits at the centre index. The max and min holds compare point for point over all 51 points. The marker, the DCA?/DMA? trace and the centre after PKC all read 1550.00. Air needs its own explicit check that the line lands near 1550 / n. Wavelength and level offsets should shift the trace, the marker and the CSV exactly once.